In the enemy and player collision handlers, boolean flags are compared against a local variable that is always true (oj, aya) instead of being tested directly. This is confusing and hides intent. The conditions should read plainly, and game behaviour must stay exactly the same.

In enemy's OnTriggerEnter, a local bool oj is set to true and then used only in the "PCollider" check, written as StartBoo == oj. Since oj never changes, that is just StartBoo written in a roundabout way. The player's OnCollisionEnter does the same thing with aya and ItemTrue, and it even carries a comment explaining that aya is true. A reader has to trace the local to see that it is a no-op. Dropping the local and testing the flag directly is the smallest rewrite that gives the same result. Comparing against the literal true would still be noise.

The rest of the condition stays as it is: the "PCollider" tag check, !EnemyStop, the SendMessage to P_GameOverKan, and the clone handling. In player, the comment is reworded so it no longer mentions aya. A test should confirm that "PCollider" hits are still ignored while StartBoo is false and when EnemyStop is set. It should also confirm that "suck" collisions still require ItemTrue.